The list-building code in CardSelectPanel is hard to read because its local names are vague and inconsistent. A clickable row is called `obj` in one branch, `o` in another and `d` in the day list. In the constellation branch, `obj` is not a row at all but a `Cfgidentity_zodiac` config entry, while the row beside it is `o`. Anyone reading or changing the hometown, age, birthday, blood type, zodiac or city lists has to work out each time which value is which. I want clear, consistent local names across these builders, with no change in behaviour.

The panel fills its pick lists the same way in every case. It calls GetClickObj with a grid, a template, an id string, display text and a scroll view, and gets back a GameObject. It then sets that object's UIEventListener onClick, and sometimes also sets UICustomDataHolder data. This happens for provinces and cities in the two-column area layout, ages, months, days (both in the initial build and after a month click), blood types and zodiac signs. The pattern is the same each time, but the GameObject goes by `obj`, `o` or `d` depending on where you look.

The constellation branch is the worst case. Its foreach variable is `obj`, typed `Cfgidentity_zodiac`, and the GameObject it creates is `o`. So `UICustomDataHolder.Get(o).data = obj` hides the fact that a config record is being attached to a UI row. In every other branch, `obj` means the GameObject, so the same name means two different things within one method. That kind of reuse is how someone ends up attaching the wrong value or wiring the wrong object.

I'll call the created row `option` in every builder, because each one is a selectable entry in a picker. The zodiac loop variable becomes `zodiac`, matching its type and the ClicZodiac handler. I thought about `item` or `row`, but `option` better fits what these are: choices the player confirms. I'm also leaving GetClickObj's name alone. It probably has other callers, and renaming a method is a wider change than this cleanup needs. The `_area` and `_day` locals stay as they are. They are already readable, and touching them adds churn without adding clarity.

The main risk is C# scoping, since a local can't reuse a name that is still in scope in an enclosing block. Each new `option` is declared inside its own loop or branch body, and the loops are siblings rather than nested, so they don't clash with each other. I still need to check that none of these methods declares `option` or `zodiac` at method level or in an enclosing block, or the code won't compile. I also need to check whether the class has a field with either name. Shadowing a field compiles, but it would bring back the confusion I'm trying to remove. The null check in the zodiac loop has to keep reading from the loop variable, so a missing config entry is still skipped and the rest of the list is still built.

Nothing outside these method bodies should need to change. These are locals, so there are no external references to them. Event handlers receive the clicked GameObject through their own parameter, not through these names. The same kind of single-letter cleanup is going on in other panels, but each file stands alone and nothing here depends on them.

For testing, the code must compile, and the observable behaviour of each list must be identical. A test should pin down three things. First, every list gets the same number of entries: twelve months, the correct day count for the chosen month, four blood types, the configured age range, and one entry per non-null zodiac. Second, each entry carries the same id and label and is wired to the same click handler. Third, the province, city and zodiac rows still hold the same UICustomDataHolder payloads. The first city should still be preselected after a province click.